Wherever the hash node releases its provider, it casts the provider to IDisposable before calling Dispose. That hides what the field's type actually promises. If the cast ever yields null, the failure is an unclear NullReferenceException. The provider should be disposed directly through its own type, so the contract is checked at compile time.

In four places (the dispose path and three reset or reload paths), the code checks that this.provider is non-null, sometimes clears hashProperties, then runs (this.provider as IDisposable).Dispose() and sets the field to null. The `as` cast suggests the field's declared type does not itself expose Dispose. If the object behind it ever doesn't implement IDisposable, the cast gives null and the call throws a NullReferenceException instead of being caught by the compiler. I want to call this.provider.Dispose() directly. That only compiles if the provider's declared type exposes Dispose, so the field's type or interface probably changes in another file, and I need to check that every assignment to provider still fits.

I'm keeping the null check, the order of clearing hashProperties and the null reset after disposing, so behaviour stays the same. A test should create a node, trigger each release path (dispose, reload, re-read), confirm the provider is disposed exactly once, and confirm that disposing twice doesn't throw.